A date picked through the phone's date picker is applied to one note, but the answer is never cleared. The next time any note's event picker opens, it takes that same stale date at once instead of waiting for the user's choice. A later note can therefore end up with an event and notification the user never picked. Each picker answer should apply to exactly one picker opening. The note-event test should cover a second note.

Today PICKER_DATE in CS_ADAPTER checks Phone.picked. If it has a value, the picker copies it into fecha and sets fechamarcada right away. Otherwise it marks itself abierto and waits. Nothing resets Phone.picked afterwards, so the value survives after one note's event is set. When I move to NOTE_2 and tap BUTTON_EVENT, it is reused immediately. I want the answer consumed when it is used, so I null Phone.picked inside the branch that reads it. Clearing it elsewhere, for example in the note-saving path, would leave other picker users exposed, so consuming at the point of use seems cleanest. I will also note "each answer is used once" in the doc comment.

For the test, I start with two notes. The existing steps stay: set an event on note 1, cancel it with BUTTON_NOOKPANEL, then pick a past date, which leaves no notification. Then I save, open NOTE_2, open its event picker, pick 2099-11-12 21:05 and confirm. I assert that note 2 gets its own push with "n2" in the text. After Host.Start the rows should read NULL,-1 for note 1 and the new date with that push id for note 2. The early cancel assertion has to expect two NULL,-1 rows now, since there are two notes.